Resetting the game from the Options screen should wipe progress (stars, inventory, power-ups) but keep the player's own settings. The chosen language is one such setting. A French player who resets should still see the Reset Game popup in French and, back on level select, world names such as "Jardin japonais", not English text.

The reset test today boots with stars, four Tokens in inventory and StopTime available. It resets through the Options popup and checks that progress is gone while sound and controls stay. It never sets a language, so it only ever sees English. That means it says nothing about whether the stored "Language" preference survives the reset. It also says nothing about whether the popup and world names follow that preference. If the reset clears every stored preference except a known list of settings, the language is probably dropped and the game falls back to English. The reset code still needs a look to confirm how it decides what to keep. Whatever that is, "Language" should be kept the same way sound and controls are, not restored afterwards as a special case.

For the test, I set "Language" to "French" in the boot data. I expect the popup title "Réinitialiser le jeu" before confirming. After Back, I check that the world container's Name label at index 2 reads "Jardin japonais". That pins both that the popup is localized and that the language outlives the reset. The existing exception-count check stays.